The new-evolution popup shows the creature, its name and its gem reward, but says nothing about worlds. Players should see the icon of the world they are in and of the world that comes next, so the popup shows where their progress is heading.

Right now `SetImage(level)` on `UINewEvo` fills in the creature image and name for the current branch. It sets `gemReward` to the level and hides `gemFrame` when the reward is zero. It never looks at which world the player is in. I want it to also read `_gameController.CurrentWorld()` into `evoWorld` and pass that to the current-world icon widget. The next-world widget gets `evoWorld + 1`. In the last world there is no next one, so I clamp with `Mathf.Min(..., CONST.WORLDS_NUMBER)` and the last icon simply repeats.

The widgets need their `worldIcons` filled before this works. The UI bootstrap has to gather the "world" children for both `iconWorldCurrent` and `iconWorldNext`, the same way it already does for `newEra.eraImages`. Probably the indexing inside `SetWorldImage` needs a check against the 1-based world numbers. The existing fuse test should pin this down. It should check the evo name text and also that `iconWorldNext/world1` is active after the first merge.